The EXIF reader/writer helper and its nested thumbnail context have short, meaningless names, as do their load and save thumbnail entry points. Code that reads or writes EXIF thumbnails is hard to follow. Give them descriptive names without changing any behaviour.

In this file, BQ checks whether the context is an NZB.MZB. If it is, BQ hands it to NZB.N to load a raster page. If the context is an MBC.QAC.PAC, it goes to MBC.QAC.ND. Anything else returns null. AQ mirrors this for saving: it calls NZB.O for the thumbnail context and keeps its own branch for the PAC context. The logic is fine, but nothing in NZB, MZB, N or O says they are about EXIF, a thumbnail, loading or saving. I am renaming the helper type, its nested thumbnail class and its members rather than adding comments at each call site, because the names show up in many places.

The rename has to reach every caller at once, or the build breaks. Besides this file, that includes the TIFF-style writers, the header-reading path that creates the helper and reads from a stream, and the metadata-splitting code. This file only changes the type checks, casts and calls on the thumbnail branch. The MBC.QAC.PAC branch and the null fallback stay as they are. There is no new behaviour to test, so the check is that the existing thumbnail load and save round-trips still go through the renamed helper and give the same pages and bytes. Contexts of any other kind should still return null, or be ignored on save.